The multiplayer user-info panel no longer builds against the reworked sound API. Its counting-up progress sound still names the sound type through the old ElmeMex.Datadefine enum and passes the object-sound index as an unsigned value. The sound table and sound manager now take the shared sound type and a signed index. The panel should compile again, and the sound should behave exactly as it does today.

While the progress is counting, GUIStageMultiUserInfo asks SESoundManager.shared.isPlaying about the sound info it gets from SESoundTable.shared.GetSoundInfo for COUNTING_UP_SOUND. If that clip is not already playing, it plays it and sets bPlayedProgressSound. When counting ends, it calls StopClip only if that flag is set, so it never cuts off a clip that something else started. That behaviour is right and stays as it is. What breaks is the signatures. The new animation sound events call GetSoundInfo with an enSoundType from the global scope and an int index, so this panel's ElmeMex.Datadefine.enSoundType and (uint) casts no longer match.

The smallest fix is to use enSoundType.OBJECT and cast enSOUND_OBJECT.COUNTING_UP_SOUND to int in all three calls. enSOUND_OBJECT itself still lives under ElmeMex.Datadefine, so I keep that qualifier. I would rather follow the new signatures than add overloads or conversions that keep the old uint path alive, because every other caller is moving to int. Other call sites in this file, and probably elsewhere, may still use the old form and need a look. A check should confirm that the sound starts once while counting and is stopped only by the panel that started it.